When a long-term history search covers a period with no histories, the result still holds the plots from the previous search. A search with nothing to show should return an empty list, so stale data is never shown as if it belonged to the new period.

Inside the try block, the current code reads the first HistoricalSummary from summaryList and fetches the GroupConfig through LongTermHistCloudUtil.GetGroupConfig. Only after that, and after the call that takes groupConfig.SignalCount and searchCond.displayTermType, does it replace this.plotList with a new ArrayList. Any path that leaves before that point keeps the old list, and the caller gets the previous answer back. That path could be an early return when there is no usable group config, or an exception from indexing an empty summaryList. The file-based accessor has the same ordering, and its return after the group config check makes this concrete.

I'll move the reset to the very top of the try block, before summaryList[0] is read, in both accessors. I could instead clear the list at each exit, but exits are easy to miss, and resetting once up front covers every one. The tests should run a search that returns data, then search a later day with no histories, and assert the result is empty for both the file accessor and the cloud accessor.